The roll availability handler in the enrol calendar uses misleading names. Its event parameter is called `propertyChangedEventArgs`, though the event is about a roll availability change and not a property change, and the payload is held in a one-letter `e`. I want the names to say what the values are, so the filtering and caching logic reads plainly. Behaviour must not change.

`OnRollAvailabilityChanged` receives an `MvxValueEventArgs<Contracts.RollAvailabilityChangedEventArgs>` under the name `propertyChangedEventArgs`. It then unwraps `.Value` into `e` and reads `e.ChildId`, `e.RollId`, `e.RollAvailabilities`, `e.FeeUtilisations` and `e.ServiceZonedDateTime`. The name "property changed" probably comes from a handler template and is wrong for this event, and `e` hides the fact that this is the changed-availability payload. I am renaming the parameter to `eventArgs` and the unwrapped value to `rollAvailabilityChanged`, then updating every use inside the method. That keeps the early-return checks on child, roll, date and child date value, the assignments to `_feeUtilisations`, `_rollAvailability`, `_childDateValue` and `_availablePlaces`, and the `TickCommand.Execute` call exactly as they are. I am not extracting a helper or restructuring the guard clauses, because the aim is readability with no behaviour risk.

This belongs with similar naming fixes nearby. The calendar view model calls a value `nowUtc` even though it is a service-zoned time, so I am renaming it to `serviceZonedDateTime`, including in the `GetMonthViewModel` parameter. Other changes are a `PredicateX` method becoming `EnrolChildPredicate`, a `_tableCollectionViewModels` field that backs `TableSectionViewModels`, and an unused alias. Callers of the renamed predicate still need a look. No new test is needed. Existing tests on availability updates and ticking should pass unchanged, and a build confirms every reference was updated.